The options dialog lets users pick colors for equipment labels, pipe labels and tables, but it offers no way to set bold, italic or underline for them. Users want B, I and U toggles for each of these three groups. Each toggle should start out reflecting the current project setting, and changing it should be saved with the project and mark the project as modified.

The dialog sets its DataContext to the main window so it shows live project values, and its click handlers, such as PickDataGridColor_Click, just pass through to internal handlers on the main window. The new style toggles should follow the same pattern. The dialog gets a StyleToggle_Click that calls a main-window ToggleProjectStyle_Click. That handler writes "true" or "false" into the UserSetItem.Data slot named by the toggle's Tag and calls WinHelper.MarkDirty. The slots are 203..205 for equipment labels, 303..305 for pipe labels and 313..315 for tables.

Putting the slot index in Tag means one handler and one initialisation loop can serve all nine toggles, with no per-button code. The dialog constructor still has to set each toggle's IsChecked from the stored slot. It needs to compare case-insensitively against "true", so that an empty or missing value reads as unchecked. That setup has to run after InitializeComponent, because the named toggles only exist once the XAML has loaded. The XAML must give every toggle a numeric string Tag, or int.Parse will throw. A test should check that clicking a toggle stores the right value in the right slot and marks the project dirty, and that reopening the dialog shows the saved state.